When verify time zones are sent to an access controller, each zone's verify mode does not reliably match the mode chosen for it in the verify time zone form. The controller should receive, for every zone, exactly the mode the user picked, so access is checked as configured.

Today the download packs each zone into five ints in `data`: the mode, then the start hour and minute, then the end hour and minute. The mode comes from `DeviceHelp.VerifyModeToInt` applied to the stored `Verify` text. The text stored in `ACVerifyTimeZone` is whatever frmACVerifyTimeZone offers in its list: "指纹|卡|密码", "卡+指纹", "指纹+密码", "卡+密码", "指纹+卡+密码". The number the device expects is the position of that text in the list. The shared helper probably maps these strings differently, or expects other texts. So a zone can reach the controller with the wrong mode.

I will not change the shared helper, because other callers may rely on it. Instead I will look up the text's index in that same ordered list, right where the data is built, with a comment tying it to the form. Text that is not in the list would give -1 from `Array.IndexOf`, so that case needs a look. A test should store two zones, "卡+指纹" from 07:00 to 09:30 and "卡+密码" from 12:00 to 13:00. It should run the download, read the data back with `GetDeviceLongInfo` type 4, and expect 1,7,0,9,30 and 3,12,0,13,0. It should also check that the "验证时间段" success message appears.